The referral list page can leave its loading spinner up forever. One way is when the service call yields no usable result; another is when something throws, and the page then crashes instead of informing the user. List updates also happen off the UI thread. The page should always clear loading and show either the list or a friendly error.

The referral-list loader deserializes the service result into GuestListModel. It then sets MyReferralList.IsVisible and ItemsSource directly, and that code runs after an await, probably on a background thread. There is a branch where the inner condition fails and nothing happens at all: Common.HideLoading is never called, so the spinner stays up. The catch block logs the exception and rethrows. In what is likely an async void handler, a rethrow tears down the app instead of reporting anything.

I'll wrap the list mutations in Device.BeginInvokeOnMainThread rather than restructure the method around the synchronization context. I'll add an else branch that hides loading. In the catch, I'll keep logging, then hide loading and call Common.DisplayException with Constant.SomeThingWentWrong instead of rethrowing. A test should pin down three cases: a failed or empty service response, a thrown exception, and a successful load. In each, loading ends, and only the successful load updates the list, on the main thread.